When uninstall cannot delete a file or folder, it should log a warning, record the path as a leftover, and schedule it for deletion at the next restart. That rule is written out twice today, once for files and once for folders, so the two copies can drift apart. It should live in one place so both cases always behave the same, with no change in what users see.

Right now a local `Leave(path, ex)` does the shared part: it logs the warning, adds the path to `leftovers` and calls `_windows.ScheduleDeleteOnReboot`. The try/catch around it is still written twice. The file loop wraps `File.Delete` and the folder loop wraps `Directory.Delete`, and each catch uses the same `IOException or UnauthorizedAccessException` filter. I will move the try/catch into a single local function that takes the path and the delete operation as an `Action<string>`. Each loop then becomes one call that passes `File.Delete` or `Directory.Delete`. That keeps the filter, the logging and the leftover bookkeeping in one spot. I also want a short comment saying what a leftover is. `Directory.Delete` has an overload with a recursive flag, but converting it to `Action<string>` should pick the one-argument form. That is what the folder loop calls today, and empty folders are all it needs.

In the folder loop, the early `continue` for a non-empty folder becomes an if/else. A folder that still has entries is scheduled for restart but not added to `leftovers`, and that stays true. Exceptions of any other type still propagate. Behaviour should be unchanged, so the existing uninstall tests should still pass. A test worth having, if none exists yet, is one where a locked file and an undeletable empty folder each end up in the leftovers and are scheduled for reboot deletion.